The bridge-URL handler in the scripting layer uses local names that mislead readers. The decoded URL is called `trimmedUrl`, the prefix-stripped URL is `trimmedUrl2`, and the JSON payload from the `data` parameter is called `uri`. Anyone reading or debugging the parsing has to work out which string is which. The variables should be renamed so each name says what it holds. Behaviour must not change: function name extraction, query parsing, the "undefined" check, single-value wrapping and deserialization all stay exactly as they are.

Today the method URL-decodes the whole input and stores it in `trimmedUrl`, even though nothing has been trimmed yet. Inside the `lormeniamobilebridge://` branch it strips that prefix into `trimmedUrl2`. The function name is the text before the first '?', and the query string is everything after it. The value of the `data` query parameter goes into a variable named `uri`. That value is compared to "undefined", wrapped in brackets when its first character is not '[', and deserialized as a `List<string>`. None of this logic is wrong. The names just describe the wrong thing, especially `uri` for a JSON payload.

I'm doing a pure rename. The decoded input becomes `decodedUrl`. The prefix-stripped text takes the now-free name `trimmedUrl`, because that is the point where trimming actually happens. The payload becomes `data`, matching the query key it comes from. I'm not restructuring the parsing with a real URI parser, and I'm not adding a guard for a missing '?' or a missing `data` parameter. The comments already describe how a missing '?' behaves, and changing those cases would make this more than a rename. This fits the same tidying that gives clearer names to `task` → `job` in the scheduled job serializer and `pp` → `pref`/`value` in the preferences getters.

All the variables are locals, so no callers or signatures are affected. I only need to make sure every use inside the try block is updated and that the reused name `trimmedUrl` does not clash with `decodedUrl` in scope. Existing tests should pass unchanged. Worth keeping or adding are tests that a quoted single value becomes a one-element list, that "undefined" raises `ScriptParameterUndefinedException`, and that a URL with no '?' still falls into the generic catch.